In the DAL, when a query fails, the error is only printed to the console and the caller gets back an empty DataSet, so failures pass silently. Also, updating event counters never notices a failed stored procedure. Failures should be logged and surfaced to callers.

The catch block around the DataSet fill swallows every exception. It calls Console.WriteLine and then falls through to return ds, an empty DataSet with no tables. Callers that go on to touch ds.Tables[0] will probably fail with an unrelated index error, or they treat "no data" as success. A service-style driver usually has no console anyone reads. So I'll write the exception to the event log under DBMgr.Source with EventLogEntryType.Error, then rethrow with a bare throw so the original stack trace is kept. I won't wrap the exception in a new one. Callers of this method now have to handle the exception, and I still need to check each of them. I also need to confirm that the event source is registered, or WriteEntry itself could throw.

In the event-counter update, the result of RunSP is thrown away. nRes is never assigned from it, so the -1 check never fires. I'll assign the return value to nRes so that "set EventCounters Failed" is actually raised. Tests should cover two things: a RunSP result of -1 leads to that exception, and a failing query rethrows instead of returning an empty DataSet.